The UI test for the debug menu only checks two of its buttons: add 1K money and advance one hour. The rest of the menu goes unverified. That includes ruby (including setting it to zero), cat coins, level, experience and All Extend, and several of these reach the game server. The menu reuses labels across rows ("1K", "+100", "=0"), so a click by label alone always hits the first row. The test should start the game the way the player's --debug build starts it, on a fresh device, and check that each button does what its label says without logging errors.

Today the debug-menu test resets the engine, sets Property.debugMenu, starts the Main scene directly, and waits until PlayerController has a user id and SaveDataManager reports loading finished. It then opens the menu and clicks "1K" and "+1h" by label, checking money and GameController.GetNowTime. Nothing else in the menu is exercised. Because the rows reuse labels, the existing click-by-label cannot reach the second "1K" (ruby) or the third (cat coins), or the second "+100" (experience rather than level).

I want a second test alongside the existing one, so the startup both need goes into a shared helper. The debug calls go to the game server, so the game should face the server as the player runs it with its shipped data, not whatever the test fixture arranged. EngineTest therefore gets a method that stops m_Server and starts a fresh one through Player.Program.StartLocalServer, then repoints Property.ServerURL. That in turn means m_Server can no longer be readonly. The helper then points Application.persistentDataPath at a "debug" folder under m_Data, so the run behaves like a new device, and hands off to StartDevice rather than starting the scene by hand. I still need to check that StartDevice waits for the same readiness conditions the old inline Until did. A second helper opens the menu, clicks the nth button with a given label, and runs a frame. GUI.Click needs to accept that index, and I still need to check whether that overload exists or has to be added.

Some checks are local and can assert right away: money, cat coins, level, experience and time. Ruby goes through the server, so I wait with Until rather than asserting after one frame. For the first ruby "1K" I also require User().gold to reach 1000, since the user record should mirror it. After "=0" I wait for ruby to reach zero. Fixed targets of 1000 and 0 only make sense because the device is fresh. The other checks compare against values read just before the click.

All Extend spends coins, so I press "1G" first so the cost can be paid. Then I check that the FirstMapManager's broken bridge has opened, that the ExtendFieldManager under BrokenStaircaseBase has fully extended, and that every ExtendFieldManager under Game/BushBox, including inactive ones, has done the same. The fishing spot repair may take a few frames, so I poll FishingController.sInstance.HasExtended with Run(10, …) instead of expecting it right away. Finally, m_Errors must be empty, so a button that "works" while logging an error still fails.

The original money-and-time test keeps its opening asserts that no DebugMenu or DebugInfo exists before startup. It should move onto the shared helpers with the same assertions, so both tests start the debug build the same way.